The serial and telnet configuration code in this class uses local variable names that say little about what they hold: sResponseight, teRe, chET, eachOnes, dem and dems. Anyone reading the XPort menu-handling loops has to work out from context that these hold the rest of a serial read, one IP octet terminated by Enter, the lines of a menu response, or a screen read over telnet. Please give these locals descriptive names so the read/write logic is easier to follow and review. Behaviour must not change at all, and no public names should change.

This is a pure readability pass over local variables in the serial and telnet configuration routines. Several loops read from RTUfunctions.sp by calling ReadByte for the first character and then ReadExisting for whatever is buffered after it. The code then appends both to a response string. The buffered remainder is called sResponseight in one place and teRe in two others, and neither name tells a reader anything. I'll call it rest everywhere, since that is what it is: the rest of the chunk after the first byte. One of those sites, inside the routing-write delete loop, only reads and discards the data. Renaming it keeps the pattern visible even though the value is unused there. I won't remove that unused read, because doing so would change how the serial buffer is drained.

In the IP-splitting code, each dotted segment is copied into a char array with one extra slot, and the last slot is set to '\r' so the device sees an Enter. The array is named chET. I'll call it entry, because it is one keyed-in entry for the menu. The comment about needing an Enter at the end stays as it is.

The response is split on '\n' in two places: once to route to ProcessReadResponse_IP, ProcessReadResponse_Serial or ProcessReadResponse_Routing depending on settType, and once in the routing write path to look for "1):" while cntWrite < 3. In both places the array is called eachOnes. These are simply lines, so lines is the obvious name. The two declarations sit in different blocks, so reusing the same name in each is fine and mirrors the current code.

The telnet variants that write or clear the routing table call tc.Read once after SendEnter and split the result into dems. The comment above the first of them already calls this "the screen", so I'll name the read string screen and the array screenLines. That way the comment and the names agree. I'll avoid plain lines there so the telnet screen reads as a different thing from the serial menu response.

The risks are small but real. A rename could collide with an existing identifier in an enclosing scope, especially rest, since the serial read loops are nested. I need to check that no outer variable named rest, lines, entry or screen is already in scope at each site. C# rejects shadowing of locals, so the compiler would catch it, but I'd rather pick names that fit than fight it. The first serial loop also has a local called ch, plus charByte; I'll leave those alone. Nothing outside the method bodies refers to these locals, so no other file needs to change. The comparisons, the "1):" check and the loop bounds stay character-for-character the same.

For testing there is no new behaviour to pin down. What matters is that the build succeeds and the existing behaviour holds. If there are tests or a bench procedure for reading IP, serial and routing settings and for writing a routing entry, they should pass unchanged. That includes the path where an existing entry 1 is deleted with "D" before the new one is written. A quick manual read of each renamed site against its old version, checking that every use of the old name was updated, covers the rest.